Link group names that contain an apostrophe do not match when hyperlinks are looked up or filtered by group. Because the value is also passed as a bound parameter, each apostrophe ends up doubled in what reaches the database. Names such as "O'Brien links" should match exactly as stored, in all three hyperlink queries that filter by group.

In three places in this class, the name is normalised with `(linkGroupName ?? "").Replace("'", "''")` before use. The comment in the first method says this doubled value is then bound to a `?` placeholder. The doubling only makes sense for text spliced into the SQL string. A bound parameter is passed to the provider as a value, not parsed as SQL text, so the extra quote becomes part of the compared value and a group named with an apostrophe never matches. The other two methods (the Oracle/ROWNUM one and the READONLY one) use the same doubled value, and they probably bind it the same way, though I still need to confirm that neither one concatenates `linkGroupName1` into the SQL text. If one does, binding it is the correct fix, not keeping the doubling.

I'll keep only the null-to-empty normalisation and drop the Replace in all three methods, and I'll update the first comment so it no longer says quotes are doubled. Tests should cover a group name containing one or more apostrophes in each query, a plain name to confirm nothing else changes, and a null name, which should still behave like an empty string.